Code in the library that reads request or session state through HttpContext.Current, such as the logged-in UserID or WEBUserID, cannot be exercised from the test base class right now. Tests need a way to run that code as if a web page had called it, with chosen session values. Each test must also start clean, with no web context carried over from an earlier test.

The test base class copies a template database into place during setup and has helpers for running SQL and reading rows, but it never touches System.Web. Library code that reads session keys through HttpContext.Current probably finds it null under the test runner, so those paths either fail or fall into a non-web branch that is not the one under test. HttpContext.Current is static, so whatever one test sets leaks into the next. I reset it to null in the setup step right after the database copy so every test starts without a web context.

For the helper I build a real HttpContext from an HttpRequest for default.aspx and an HttpResponse over a StringWriter. I attach an InProc HttpSessionStateContainer to it through SessionStateUtility.AddHttpSessionStateToContext. A plain session object is not enough, because context.Session only returns a session once one is added this way. The helper takes alternating keys and values, and a trailing odd key is ignored. Keys are cast to string, so a non-string key throws. A test should check that a value set this way can be read back through HttpContext.Current.Session, and that Current is null again at the start of the next test.